Enemies such as the green zombie can throw a null-reference error at the start of their attack routine when they have no attack target, or when the target goes away mid-attack. The error can break the attack loop. Attacking should cope with a missing target without crashing.

In the attack coroutine, `fDistanceBWN` is set right away from `OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE).position`. It is set again inside the `LONG_DISTANCE_ATTACK` branch of the `while (eCurrentState == EnemyState.ATTACKING)` loop. Both reads happen with no null check. The loop already has an `if (OnFocusTransform(...))` guard, but the distance is computed one line above that guard. When the focus transform is null, that line throws before the guard can help. So the guard is in the right place but arrives too late.

My fix has two parts. I guard the first read with the same truthiness check and fall back to 0f. I also move the in-loop recomputation inside the existing guard, which keeps the branch logic the same and avoids adding a second check. A 0f fallback would count as "very close", but every distance comparison sits under the guard, so the fallback probably never picks an attack. That is worth confirming for any use of `fDistanceBWN` further down the loop. The same pattern appears in the Spoile, DeadMan, Xiezi and SkeletonWarroir2 enemies, so I change them together. A test should enter ATTACKING with a null focus, and also lose the target mid-loop, for a long-distance enemy. It should check that no exception occurs and that the loop keeps running.